The TurnOnBoxCollider action ignores its every-frame option. It never finishes, so it keeps forcing the collider's enabled and trigger flags every frame and the state machine stays in its state forever. A designer who wants the flags set once, with the FSM then moving on, can't get that. The action should apply both flags on entry and finish straight away, and keep re-applying them only when every-frame is asked for. Separately, the bomb's post-portal slide should follow the given direction in world space even when the bomb is rotated.

Right now OnEnter calls SetBool and nothing else. A comment there states the intent: Finish is never called, so OnUpdate re-applies both flags every frame. That makes everyFrame meaningless for this action. Every state using it hangs, and anything that later re-enables the collider gets overridden on the next frame. The fix is the usual PlayMaker pattern: after SetBool in OnEnter, call Finish when everyFrame is false. OnUpdate stays as it is, because it only runs while the action is unfinished. I prefer this to an everyFrame check inside OnUpdate, since that would still leave the state stuck and never fire its finish transition.

The test becomes a theory over both values of everyFrame. After the first frame the collider should be disabled and a trigger either way. Then I re-enable it by hand and run another frame. With everyFrame on, it must be forced off again and the machine must still be in "Run". With it off, the collider must stay enabled and the machine must have moved to "Done". That covers both the one-shot apply and the finish transition.

For MoveBombAfterPortal, I want the existing test to rotate the bomb 90 degrees about Y before it runs. The expected end positions stay along world Z: 2.4 with no obstacle, and 1.8 when the wall at 3.4 is on layer 10. That pins down that the direction is read as world space rather than relative to the bomb's facing. The action itself probably needs a look to confirm how it applies the direction, and it may need changing to match.